When a single element (not a page) is rendered in the XAML host, its Skia canvas is sized to the element's geometric bounding box. Strokes and line caps spill past that box and get clipped. A horizontal line has zero height and shows nothing. Elements should render with their full stroke visible.

Update sets `bounds` from `RootElement.GetBoundingBox()` when the root is not an `IPage`, and it places the Skia canvas at those bounds. That box is purely geometric. Half the pen width and any caps fall outside it, so they are cut off. A perfectly horizontal or vertical line yields a box with zero height or width, and the canvas has no area to draw into. Computing the real stroke extent would mean asking each element for its pen width and cap style. That is more than this host knows. Instead I inflate the box by a fixed margin of 10, a private constant, and say so in the Update doc comment. Wide pens may still exceed it.

Pages keep using `AllSheetsBounds` unchanged, since sheets already give a real area. The Skia side is changing too, so unfilled path geometry such as connection routes is no longer filled. A test there should render a curve connection and check that the stroke is drawn while the area inside the curve stays white. For this file, a check that a horizontal line produces a non-empty canvas would pin the margin.